The reboot weekday and day-of-month dropdowns in the settings screen do not work well with the stored settings. Their values come back as text, while the settings they edit are whole numbers. Also, because "全て" (value -1) is added by default, the reboot lists and the simple key/value lists offer an "all" choice that means nothing there. I want the reboot weekday and day lists to carry integer values. I want "全て" to appear only in the process, line and user lists, so every dropdown offers only valid choices.

Today `SetData` builds the reboot weekday list from `GENERATE_SERIES(0, 6)` and the day list from `GENERATE_SERIES(1, 31)`. In both it casts `d::TEXT`, so the key column is a string. Any code that sets or reads `SelectedValue` as an integer (the weekday number or day of month) will probably not match the items, so a saved setting may not show as selected. Dropping the cast lets the key stay an integer, which fits what these values mean. I will update the class summary to say that values are strings except for the reboot weekday and day, so callers know which type to expect.

The second problem is `addAll`. It defaults to true, so every list, including the reboot lists and the `M_KEYVALUE` lists, gets `AllKey` "全て" at the top unless the caller remembers to pass false. I could find and fix each caller. Instead, `SetData` will only insert the row when `div <= ComboDiv.Single`, so the rule sits in one place. This depends on the order of the enum: the process, line and user members must come at or before `Single`, and the reboot and key/value members after it. I still need to check that order, and I will document the limit on the `addAll` parameter. There is also a type edge case. `addBlank` inserts `string.Empty` as a key, which may not fit an integer key column, so I should check whether any caller asks for a blank on the reboot lists.

Tests should check four things. The weekday keys are the integers 0 to 6, labelled 日曜日 through 土曜日. The day keys are the integers 1 to 31. No "全て" row appears for the reboot or key/value lists even when `addAll` is true. The process, line and user lists still get it.